Three things are wrong with lesson annotations. Pressing the pen or text button while no object is selected should do nothing, with no error, no editing mode and no "on" highlight on the pen button. Erasing while the view is zoomed in leaves the cut pieces away from where the stroke appeared on screen; they should stay exactly where the user saw them. Saving and reopening a class also loses whether the annotations were on screen. A class saved with them shown should reopen shown, and one saved after the user hid them should reopen hidden.

The pen and text buttons probably assume there is a current annotation target and go straight into their setup. In a lesson where "Poligono" is present but nobody has picked it, that target is empty. The likely result is an exception, or `AnnotationManagerMk2.editing` flipping on, and the `FreehandBtn/Feedback` image lighting up for a mode that cannot draw anything. I want both buttons to return early when nothing is selected, before they touch editing state or the button feedback. I'd rather do that than quietly pick some object, because guessing a target would put strokes on things the user never chose. The test runs both clicks inside `World.Log` and checks the log has no "Exception", `editing` is false and the feedback image is disabled.

For the eraser under zoom, `SetZoom(2f)` scales what is shown around the view's centre. The eraser probably tests hits in screen space and then rebuilds the leftover pieces. My guess is that one side of that round trip skips the zoom: the cut is found against the zoomed stroke, but the new `LineRenderer` points are written back as if the zoom were 1, or the other way round. The fix is to map points between screen and stroke space through the same transform in both directions. I don't want to undo the zoom before erasing, because the user aims at what they see. The test draws a horizontal stroke, zooms to 2, drags the eraser up through x 640 and expects exactly two spans. Per its comment, the outer ends sit at 240 and 1120, and every piece's first point projects back to screen y 540. That checks both where the stroke was cut and that the pieces did not jump vertically.

For save and load, the class file probably stores the anchors and strokes but not whether their selector was visible. So on load the selector's active state is whatever the default is, not what the user had. I need to write that visible flag with each `AnnotationAnchor` and apply it once loading finishes. Deriving it from the pen state at load time would not work, because the pen is not active then.

I need to check the edge cases. Hiding through `UIAnnManInterfaceInst.Hide()` must be what gets recorded. Older class files that lack the flag need a sensible default, probably shown. Loading must also not leave a duplicate anchor.

The existing round-trip test can be extended. Turn the pen on, save with `ZalreviaClassFileSaver.SaveToPath`, load, and run two frames; there should be a single anchor with its selector active. Then hide, save again and reload; the single anchor's selector should be inactive. This pins down both directions of the flag and also that reloading does not duplicate anchors.